Creating a service auth key for a quantum space currently stores and returns a generic RSA key blob that says nothing about the space or service it was issued for. Names are not checked either: a key can be blank, contain any characters, or repeat an existing name. Key creation should instead issue a key that carries the space's id and name, the service name, the authority's public key and a per-key nonce recorded with the stored row. Key and service names must be present, key names must use only alphanumerics and underscores, and duplicate key names in a space (ignoring case) must be rejected.

Today the ServiceAuthKey add request is handled in qSpaceChannel. That handler checks ServiceAuthKeys_Create, builds a new RSAQSpaceKey, serializes it with JsonSerializer and saves a ServiceAuthKey row with the name, comment, service name, creation time, space id and that JSON. It returns the row id and the same JSON. It never trims or validates the key name or service name. It does not look for an existing key with the same name, and it stores nothing that links the returned key to the row beyond the serialized text itself.

The problem is that the issued key is just key material. It does not identify the quantum space, the service or the authority, so anything receiving it can't tell what it belongs to. Sloppy names also make keys hard to manage: empty names, odd characters and near-duplicates that differ only in case all get through.

I'm replacing the handler with one that builds a Welbelio.Glow.API.Internal.ServiceAuthKey, fills it with the space id and name, the service name, Registry.AuthKey's authority public key, a 48-character random nonce and an entity-id prefix, then stores its SerializeToString output. The same nonce goes into the row as KeyNonce. I'd rather reuse the API's own key type than keep extending RSAQSpaceKey, because the consumer side probably already deserializes that type. The handler moves into the UserConnection side, next to the other qSpace handlers such as ServiceGroups.Delete, and keeps the same request and response contract and error shape. Permission denial is still reported through IsPermissionDenied without an assert, and the message still comes from the inner exception when there is one.

For validation, both names are trimmed to null first, and empty values fail with "No key name specified" or "No service name specified". The key name must pass IsCharacterSet with AlphaNumeric_WithUnderscore. Uniqueness is checked by comparing an upper-cased NameNormalized within the space. The entity-id prefix comes from the service name, filtered to the same character set and clamped to 72 characters. If fewer than 6 characters survive, a random 6-character string is used instead, and the result is prefixed with "{qSpaceId}-". Registry.AuthKey may be null, which leaves the public key null; whether that should be an error still needs a look. The uniqueness check is a query before the insert, so I also need to see whether a database constraint on space plus NameNormalized exists or is wanted.

Other changes follow from this. The old handler comes out of qSpaceChannel, and whatever dispatches the request must route to the new one. The Lighthouse ServiceAuthKey entity probably needs NameNormalized and KeyNonce columns and a migration. The delete handler and any list views probably ought to treat the normalized name consistently.

Tests should cover these cases:
- Blank or whitespace names return IsSuccess false with the matching message.
- A key name with a hyphen is rejected.
- Adding "abc" after "ABC" in the same space fails with "Key name already exists", while the same name in another space succeeds.
- A service name like "billing_api" gives the prefix "42-billing_api" for space 42.
- "my-svc!" falls back to a random 6-character suffix.
- The returned Key equals the stored SerializedKey and carries the same nonce as KeyNonce.
- A caller without ServiceAuthKeys_Create gets IsPermissionDenied.